In the GardaRix game code, the save-file loading and the two level-data parsing routines keep one-use temporary locals. A deserialized save object sits in a local before it is copied into m_save, and planet and astronaut counts are copied into extra variables just to size arrays. Remove this clutter so the code is easier to read, with no change to behaviour.

In the save-loading path, the result of XmlSerializer.Deserialize is cast to Game1.SaveData, stored in a local named data, and then copied into m_save. In both level-parsing routines, the number of planet or astronaught elements is counted and then copied into numPlanets or numAstronaughts, which are used only to size data.planetData and data.astronaughtData. After that the counter is reused: count is set back to 0 in one routine, and numNodes is reused in the other. None of these temporaries adds meaning. I will assign the deserialized cast straight to m_save and size the arrays directly from count or numNodes.

The one thing to check is ordering. Each array is allocated before its counter is reused, so taking the value at allocation time gives the same size as before. The copy happened at that same point, so nothing moves. In the second routine numNodes is counted again for astronaughts, and that recount happens before the astronaught array is allocated, so the same reasoning holds there. The local named data in the save path sits in a different method from the data variable in the parsers, so removing it causes no name clash. There is no new behaviour to test. I will compare loading a saved game and a level with several planets and astronaughts before and after, and confirm the array lengths and the restored save state are identical.